A bus taken from the pool and placed again never makes its lane change a second time: once it has finished one, it drives straight wherever it is put next. Each reused bus should begin its lane change afresh from its new spot, just like a new one.

In BusAI_Script, setPosition reactivates the object and clears activated. It leaves turned, turning and startPoint as they were. After a bus completes its lane change, turned stays set and startPoint still holds the old z. When the pool places it anew, it never steers again. The comment also says turning is cleared only in the else branch of the steering code. I could reset this state in the pooling caller, but setPosition is the point where a bus is placed. So I reset turned and turning there, and take startPoint from transform.position.z. That means callers must move the transform before they call setPosition. Clearing turning also re-enables the obstacle raycast in Update, so I reword that comment.

I extend BusChangesLaneUntilItsEnd and rename it to cover reuse. After the existing assertions, I place the bus at z 1000, call setPosition and advance one frame. Steer should still be 0. Then I move it to z 1050 and expect the same steer as the first pass, within 3 decimals.